Renaming a restaurant space in the Espacios page leaves its tables still tied to the old name, so they stop appearing under that space. The tables should follow the space through a rename so the floor layout stays intact without reassigning each one by hand.

The edit handler checks that EditSpaceName is between 2 and 60 characters and that no other active space already uses it. Then it sets space.Name and saves. RestaurantTables link to their space by the SpaceName string, not by an id. So the rename changes only the space row, and every table that pointed at the old name is left behind. Those tables probably vanish from any view that groups tables by space name. Moving to a foreign key would be cleaner, but it needs a schema change, so I will keep the string link. Before reassigning space.Name, I will load every table whose SpaceName equals the current name and set each one to EditSpaceName. The single SaveChangesAsync then writes the space and its tables together.

I take the tables before touching space.Name, because the query matches on the old value. The rename also sweeps in tables of inactive spaces, since the table query only matches on the name. If an inactive space shares the old name, I am not sure whether its tables should move too, and that still needs a look. A test should rename a space that has several tables and check that all of them carry the new name afterward. It should also check that tables in other spaces are left unchanged.